Several identifiers in the uploader are misspelled. The upload progress bar control on the upload page is `UploadProgessBar`, the file helper that strips an extension is `GetFileNameWithoutExtention`, the media library grid is `MediaLirbaryGrid`, and the network layer's JSON output-format constant is `VAUE_OUTPUTFORMAT`. The misspellings make the names hard to search for and easy to mistype, and they get copied into new code. I want these names spelled correctly everywhere they are declared and used. Behaviour, UI layout and the values sent to the server must stay exactly as they are now.

On the upload page, `UploadProgessBar` is hidden during local encoding setup. It also receives `PercentWithAnimation` in the progress callback, which clamps the value to 100 and then writes the percentage text. The encode path builds `OutputVideoPath` from `TmpPath` plus `fileToEncode.GetFileNameWithoutExtention()` and a suffix: ".m4a" or ".mp3" depending on the `AudioFormat` setting, "_proxy.mp4" when the original is preserved, and ".mp4" otherwise. These names work, but they are misspelled, and so are `MediaLirbaryGrid` in the tab-switching code and `VAUE_OUTPUTFORMAT` in the post-data builder.

The fix is a plain rename and nothing else. I won't add aliases or keep the old names alongside the new ones, because that would leave the typos searchable and invite further use. That means every declaration has to move together with its uses. The progress bar and the library grid are probably named via `x:Name` in XAML, so those markup files need the new spelling, or the generated fields won't match. The file method is defined on whatever type `fileToEncode` is, and I still need to check that its definition and any other callers are renamed too. The constant is public, so I also need to look for references outside the class.

The constant's value stays "json". Each dictionary still pairs `PARAMETER_OUTPUTFORMAT` with it, so request bodies don't change. Output suffixes, the log messages and the progress clamp also stay the same. A successful build is the main check. Beyond that, a test should confirm that the output paths for M4A, MP3, proxy and plain encodes keep their current suffixes, and that the generated post bodies still carry output_format=json.